On the E3 section of this 112 declaration control, the tax does not update when the insurer amount (E3_8) or the deductible amount (E3_9) is edited. It updates only when E3_12–E3_14 change. Typing anything that is not a plain integer into E3_8, E3_9 or E3_15 makes the recalculation throw instead of treating the value as zero. The E3_7 justification also does not round-trip: a saved value does not reselect in the dropdown, and picking an entry does not map back to the enum. All three problems need fixing so the form stays consistent and stops crashing on ordinary input.

Today, `CalculImpozit` runs only on TextChanged of `txtE3_12`, `txtE3_13` and `txtE3_14`, plus any handlers I can't see past that block. Yet it reads `txtE3_8`, `txtE3_9` and `txtE3_15`. Editing the two amounts the tax subtracts therefore leaves a stale result until some other field changes. I'll subscribe `txtE3_8` and `txtE3_9` in the same place, after the lists are filled and outside the designer, so the existing ordering guarantee holds.

The parsing uses `int.Parse` guarded only by `String.IsNullOrEmpty`. Any stray character, a decimal or a space between digits throws inside an event handler. Once these boxes fire the handler on every keystroke, that becomes far more likely, so both changes belong together. I'll switch to `int.TryParse` into the same locals, which leaves them 0 on failure. I'll update the comment to say non-integer text counts as 0. The null check becomes redundant but harmless, and the clamp-to-zero logic below stays as is. One edge: a value outside the int range now silently becomes 0 instead of throwing. That seems acceptable for these fields, but a test should cover it.

For E3_7, loading strips every "N" from `item.E3_7.ToString()` before matching the list values, and saving parses the bare selected value as `Str_N1`. The `Str_N1` members are probably named with an "Item" prefix followed by the code. If so, removing "N" leaves "Item…", which never matches a list value, and `Enum.Parse` on the bare code fails. Removing "N" is also wrong in general, because it would mangle any code containing that letter. I'll strip exactly "Item" on load and prepend "Item" on save, so both directions agree. It's worth checking the enum definition and how the dropdown's values are filled to confirm the prefix and that the list holds bare codes. The index-0 blank entry and the E3_4 == A condition stay unchanged.

Tests should check that editing E3_8 or E3_9 recomputes the tax, and that non-numeric text in E3_8, E3_9 or E3_15 yields 0 with no exception. For E3_7, a value saved with E3_4 = A should reload into the same dropdown selection, and selecting an entry should store the matching `Str_N1` member.